When the installer adds a safe control or an app setting to web.config, it clears the web application's list of config modifications straight away. SharePoint then keeps no record of them, so they cannot be tracked by owner, reapplied or retracted later. Running the step again can also leave duplicate entries. The modifications should stay registered under their owner, and each entry should appear in web.config only once.

Right now the safe-control and app-setting methods build an EnsureChildNode SPWebConfigModification and add it to wa.WebConfigModifications. They call ApplyWebConfigModifications and then Clear() the collection before Update(), so nothing persists. The Name is also a fixed label, "UpdateSafeControls" or strConfigName. It is not an XPath that matches the node being written. EnsureChildNode uses Name to decide whether the node already exists, so a later apply can probably add the node a second time.

I'll drop the Clear() call and set Name to an XPath built from the value itself: add[@key='…'] for app settings, and SafeControl with the Assembly, Namespace, TypeName='*' and Safe='True' attributes for safe controls. Clearing the same entry from the collection and only applying it again gives nothing for SharePoint to track. The test should check three things. Each node appears exactly once. The web application keeps three modifications, all owned by "Bank".